Sending a signed flux to the land-registry office through Planète is coded twice: once in the generic formalité sender and again, copied by hand, in the requisition sender. The two copies can drift apart in how they handle message ids, null destinataires, debug output or refusal logging. I want a single send path that both senders use, with no change in behaviour.

Right now the formalité sender gets the signed flux, the code SAGES, the flux id and the version from the formalité object. It takes a fresh message id from WinnotTools, calls Helper.send, writes a debug dump, and returns the Planète message id, or empty when a PlaneteException is caught. The requisition sender does the same thing with loose values: its own fluxSigne, codeSages, fluxId and version. It also guards against a null codeSages and logs the Planète error code and message. I'll pull the body into a public static SendTeleactes on SendCommon that takes those four plain values, not a formalité. The requisition path has no formalité to pass, so a formalité-based signature wouldn't fit it. The existing method becomes a thin wrapper around the new one.

Edge cases to keep: a null destinataire must turn into empty (the requisition code did this itself), and a null Planète id must come back as empty. The catch block keeps its current handling. Its log prefix should still be checked, because the requisition copy logged under "FluxRequisitionSend.Envoyer", so that label may change. The security check and empty-flux check in the requisition sender stay where they are. A test should show that a null codeSages reaches Helper.send as empty and that a PlaneteException produces an empty string for both callers.